The legacy IMU post-measurement optimization parameters holder is normally swapped for the newer parameters class when a measurement loads. When an old-format holder is used directly, calculation and the force/energy-versus-position data must match what the converted parameters give, and the class must build without the Xtec IMU library reference.

Today the legacy holder in WELRORA.HeadlessIMU has empty bodies for ClearIntermediateResults and CalculateAndDraw. It does not override Calculate, GetForcePositionData or GetEnergyPositionData. The load path says it gets replaced by ImuPostMeasurementOptimizationParameters2. Any code that still holds the old object, for example before or without that replacement, gets no real result, or probably fails to compile if those members are abstract in the base.

I don't want to copy the algorithm into the old class. Instead, each of the three members builds a fresh ImuPostMeasurementOptimizationParameters2 from this, using the same conversion constructor the loader relies on, and delegates to it. That keeps a single implementation. Building a new instance per call costs a little, but the legacy path is rare.

The using for WELRORA.Xtec.Lib.Imu probably no longer resolves or is unused, so I drop it. That needs a compile check.

A test should load or construct a legacy holder. It should then assert that Calculate's intermediate results and both point arrays equal those from the converted parameters for the same measurement.